The AI's campaign behaviours, its conditions and its damage estimates have almost no test coverage. A regression in how a condition gates a behaviour, or how the AI reads the threat on a tile, would only show up as the computer playing badly. I want tests that fix today's observable behaviour in three areas. First, a behaviour defined in campaign XML acts only while its condition holds. Second, each condition kind answers correctly on a known board. Third, the damage-estimate helpers return the expected numbers for a small, hand-checked position.

The existing AITests cover individual AI actions, such as the "SetAttributeTo" case. Nothing yet covers the layer above them: conditions that decide whether a behaviour runs, and the static helpers on AIBehavior that estimate incoming damage. The condition classes are small and easy to build in a test: AIDamageCondition, AIDefendStrongholdCondition, AIRandomCondition, AIRavenpowerCondition and AIRuneCondition. So I can pin them without new fixtures, only with the existing Battle, Put, At, View, ComputerTurn and Engine helpers.

The first test works end to end through the XML path a campaign would use. It uses an AIRuneBehavior of type Heal, wrapping an AIRavenpowerCondition with Mode Enemy, Compare Less and amount 4. The AI has a wounded Warrior at 3 hitpoints and an empty creature deck, so healing is the only useful move. After one computer turn the hitpoints must stay at 3. After I set p1.MaxPower to 3, they must reach 7. That shows the enemy-power reading actually gates the behaviour, and that it reads max power. Clearing the deck matters, because otherwise a summon could hide whether the behaviour ran.

The second test builds one board and asks every condition kind about it. There are two Warriors for p2, at (2,5) and (0,5), and one for p1 at (2,7), and p2.Power is 5. Both damage comparisons, LargerThanEnemy at medium and LessThanEnemy with low attack priority, should hold. The stronghold guard should hold until I put an AI unit on (3,7), after which it must flip to false. For the random condition I pin the role of the boolean argument. With SuccessFactor 0, IsSet(true) is false but IsSet(false) is true. With factor 100, IsSet(true) is true. That matches the idea that the roll happens only on the first evaluation, though I should confirm this against the class. Raven power must be checked in every mode: Own equal to 5, Enemy at or above 6, and OwnMaxVsEnemyMax equal to 0 but not larger than 0. Runes need the same: HasRune Heal only when readiness is accepted, HasNotRune and EnemyHasRune for Damage, and EnemyHasNotRune Shield false. I use small Func helpers so each line stays readable.

The third test covers the estimates, which are the riskiest numbers. A p1 Warrior at (2,3) and an Assassin at (0,3) threaten the middle of the board. Casting p1's first rune on (4,6) and running the engine for a second adds environment damage on that tile. After ending the turn and viewing, p1.Power is 1. GetTileNodeDamage at (2,4) should rise from 3 to 4 to 5 as the priority goes from Low to High. GetTileNodeMinDamage at (1,4) should equal 3 + 4 + 1; I write it as a sum so the parts stay visible. Environment damage at (4,6) and the move damage of the target onto that tile are 3, and moving to (4,5) costs 0. IsSureDeath must be true for the target at 5 hitpoints, but false for p2's first unit.

Shields are the edge case. Once the target is shielded, GetCreatureMinAttackPower against it must give 0, with max also 0. The unbound overload for the striker still returns 3, so the shield must only affect the targeted call.

I need no production change for this. If any assertion fails on the current code, that is a real discrepancy worth looking at before I adjust the expected value. The tests use Select and Func, so the file probably needs System and System.Linq in scope, and I should check that.